The patch-type and ambassador-upgrade names used by the patch model no longer match what they stand for in the game. A fresh or barren patch is called a canyon, watered land that is not wasteland is called plains, the highland type is plural, and "no upgrade yet" is spelled as a native upgrade. Gameplay code such as the giant abilities and the new test suites has to talk about grass, forest, swamp, wasteland and mountain patches, so this mismatch makes that code misleading to read. Patch logic should use names that describe the terrain, and saved games must keep loading correctly.

Today the patch model leans on legacy names throughout. A new patch starts with fertileType set to PatchType.Canyon. The loader falls back to Canyon for a missing "FertileType" token and to AmbassadorLevelUpgrade.Native for a missing "Upgrade" byte. CalculatedType resolves negative elevation to Ocean, elevation above MountainHeightThreshold to Mountains, watered land to FertileType, dry wasteland to Canyon, and anything else to Desert. The ActualType rule that treats a patch between ocean and mountains as a mountain checks for Mountains. InvalidateFertility and the FertileType setter choose Canyon for wasteland and Plains otherwise. So "canyon" really means wasteland, "plains" means grass, and "Native" means no upgrade applied.

The semantics are fine. The names are the problem. The enum members are being renamed so the words match the game: Wasteland, Grass, Mountain, and None for the upgrade. Every reference in this file has to follow, and so does every other switch over PatchType. The ability that decides where swamp can be made, for example, currently lists Plains, Rocky and Volcano, and those become Grass, Wasteland and Mountain. I keep the existing branch outcomes exactly as they are. Ocean counts only when watered, grass and forest are allowed, and everything else is refused. Its default case throws, so a missed case would fail loudly rather than fall through.

I could add aliases or obsolete members next to the old names. That would leave two spellings for one terrain and invite the two to drift apart. A clean rename is easier to read. The compiler finds every remaining use, apart from text such as content files or settings that refer to types by name, and I still need to search for those separately.

The risky edge is persistence. FertileType and Upgrade are written as bytes, so renaming is harmless only if each renamed member keeps its numeric value. I need to check the enum definitions to confirm that Wasteland sits where Canyon was, Grass where Plains was, and so on. I also need to check that old values such as Rocky and Volcano are merged without shifting anything. If the values move, old saves would load the wrong fertile type. The defaults used for missing tokens are the same as before, just renamed, so saves without those keys behave as they did. IsWasteland still defaults to true, and the one-way rule in CalculatedType is unchanged apart from the name it compares against.

While I am in this file I'll drop the using directives nothing here needs anymore: Composition, Reus.Core, Creations, Messages, the settings Aspects and Monsters namespaces, and Triggering. That is harmless as long as the build still resolves every type, and it keeps the header honest.

Tests should pin the behaviour down under the new names. A new patch should report Wasteland. Watering a wasteland patch should give it a Wasteland fertile type. Once a patch is no longer wasteland, watering it should give Grass. Elevation above the threshold should give Mountain, and a patch between Ocean and Mountain neighbours should read as Mountain. The swamp channel should convert grass, forest and watered ocean patches within range into swamp, and leave the others alone. A save round-trip should also preserve FertileType and Upgrade, which catches any change in the underlying values.